The scroll view crashes whenever every cell is hidden: the visible-range update reads the first and last entries of an empty list and throws. It should just keep the previous bounds. Separately, after initialisation, the view's notion of the current list position should match the starting index it was given.

The method that recomputes the visible range builds visibleList and then unconditionally takes visibleList[0] and the last element to set minIndex and maxIndex. When no cell is visible that list is empty, so indexing throws, as the existing comment already admits. I would rather guard the assignment than invent sentinel values such as -1. Leaving minIndex and maxIndex at their last values keeps later code working on a sane range. Code that compares against sentinels would probably need auditing, and I can't be sure it exists or handles them.

In the init path, minIndex and maxIndex are set to 0 and max - 1, but currentListIndex is never synced to currentIndex there. I'll assign it before inited becomes true, so the first drag or visibility pass starts from the right position. A test should hide every cell and assert no exception and unchanged bounds. It should also check that currentListIndex equals the requested start index after init.